When a guild member's card is offered as a mercenary, the guild master sees and hires a bare card: whatever the member has equipped on it, such as the sword from the starting kit, is not carried along. The mercenary window's card tips show only the card's own stats, and presumably the fight uses the same numbers. A mercenary should go out the way its owner fitted it, with its equipment counted in what the hirer sees and fights with. Otherwise lending a well-equipped card means nothing, and the hirer is misled about its strength.

The guild end-to-end test drives two clients. Right after the master creates the Lions guild, the member's client only travels to the city. Later the master opens the guild dungeon, takes level 0001, calls a friend's card from the prepare window's PanelOther list, and fights. The test checks three things: the hired card shows "Lv.1" in the prepare window, the result window reports "+100.00%", and the guild's mercenary record names the member as owner with one hire. Nothing the member wears on its card plays any part, so the test stays green even though equipment is dropped on the way to the hirer.

The gap is in how a mercenary's card is built for someone else. It probably comes from the card's base data alone, without the owner's equipped items, so attack and other stats come out bare. I want the mercenary to reflect the owner's equipment, both in the mercenary window's card tips and in what the fight gets. I'd rather compute it from the same source in both places than patch the display by itself, so the two cannot drift apart. Those server-side changes are in other files. In this test my job is to make the behaviour visible and pin it down.

To do that, the member has to equip something before the master looks. The starting kit already gives a sword, so no new item setup is needed. On the member's client, after going to the city, I open Btn_Equip from the main window's function panel, pick the Tge_Arm slot, press Btn_Equip in the equip detail window, step back, and close the function toggle. This uses only UI paths and the existing Back helper, in keeping with the rest of the script.

On the master's side, before the dungeon, I click GuildStage/BD_04, open the notice panel's Btn_Friend, switch the GuildMercenaryWindow to Tge_All, open Card1 in its friend list, and dump. Then I close the CardTipsWindow and the mercenary window and go on to BD_00 as before. The stat to check is Lbl_ATK in CardTipsWindow/RoleDetail. With a base of 310 and the sword's 50 it should read "360". The comment records that arithmetic, and also that the window shows the card at 11/35, the level the fight asks for, so the card tips and the fight line up.

Adding a dump ahead of the others shifts the indices. The prepare window's level check moves from dungeon[1] to dungeon[2], and the result check from dungeon[2] to dungeon[3], and the new attack check takes dungeon[1]. Getting this off by one would give a confusing failure, so I keep the order of dumps strictly matched to the order of assertions. The mercenary record checks stay as they are. Hiring should still be counted once and still belong to the member.

An exact "360" is stronger than asserting the number went up, because it catches both a missing item bonus and a double-counted one. One thing I still need to look at is whether BD_04 and the notice's Btn_Friend are reachable from where the master stands after the guild war section. The dungeon's Lv.1 expectation is also kept alongside the 11/35 shown in the tips, though the test asserts only the Lv.1 and leaves the 11/35 to the comment.